The capacity services file in the Resources module does not compile in the current build setup. Several of its using directives point at namespaces that no project in this build defines, including Media helpers, the Determinator DTOs, capacity enums, capacity modifiers and responses, and the utility extensions. These directives need to stop referring to missing namespaces so the module builds again. Sibling service files with the same kind of stale imports need the same treatment.

The file's header imports namespaces such as WorkBook.Shared.Media.Helper, WorkBook.Shared.ServiceModel.DTO.Private.Determinator, DTO.Resources.Resource, Enums.Capacities, Requests.Resources.Capacities.Modifiers, Responses.Resources.Capacities and WorkBook.Shared.Utility.Extensions. In this build no referenced part contributes those namespaces. A using directive for an unknown namespace is a hard compile error in C#, so the file fails to build whatever its body contains. The other imports, including the Domain alias for DTO.Task, resolve and stay as they are.

I could delete the directives outright. Instead I comment each one out and add a short note saying no part holds that namespace, so the reason is visible and the line is easy to restore if the assembly comes back. The same edit goes into the neighbouring capacity and resource service files. The risk is that some type in the body really came from one of these namespaces, such as an extension method or a capacity enum. If so, the build will then fail at the point of use, not at the import, and that still needs a look when I compile. The check that matters here is a clean build of the module with no unresolved-namespace errors and no newly missing types.